The criteria classes in the BriveTro namespace carry small code-quality warnings. There is a redundant using directive for their own namespace, a result flag in PerformCalculation that is always true, and casts that do nothing. Clean these up across the criteria so the code reads clearly and builds without noise, with no change in behaviour or scores.

Today PerformCalculation declares a local `res` set to true, never reassigns it, and returns it at the end. That makes the return value look as if it could signal failure, when it never does. The file also imports `using BriveTro;` while already sitting inside `namespace BriveTro`, so that directive has no effect. The score line casts both `matchCount` and `totalCount` to float. Once the numerator is float, the division is already done in floating point, so the second cast is noise.

I'll drop the flag and return true directly, remove the self-import, and keep only the numerator cast. I am deliberately not changing the return type to void, because PerformCalculation is probably an interface member that callers rely on. The `totalCount > 0` guard stays, so an empty input still leaves the score at 0. Sibling criteria have the same pattern and get the same treatment. A test should confirm the percentage is unchanged for a non-zero case and stays 0 when nothing is counted.